Several view models in this code base carry small bits of noise that static analysis keeps flagging and that make the query-building code harder to read. These include formatting calls that format nothing, converting values that are already strings back into strings, and an awkwardly declared local that shadows the casing of a property name. I'd like these cleaned up so the code reads plainly and the analyzer warnings go away. Runtime behaviour must not change at all: the same SQL text, the same parameter order, and the same dialog flow when updating a customer registration.

In this view model's query method, the MobilePhone, Email, ManagerName and Name filters each append a fixed SQL fragment through string.Format with no arguments. Examples are "AND T .MOBILE_PHONE=? ", the EMAIL and MANAGER_NAME equality checks, and the NAME like '%'||?||'%' fragment. The clientOwner branch does the same, then adds Core.Proxy.Environmental.Name as the matching parameter. None of these literals contain braces, so string.Format hands back the same text. The call only costs a little work and draws a warning, so I'll append the literals directly. Because the values already go through parameters, the sql text and the order of parameters stay exactly as before. The same holds in the loop that builds the "id" dictionaries. There, long.Parse(row.ToString()) is called on what is probably a string element of dataContent. If that is right, the ToString is a no-op and I can pass row straight in. I should check the element type first, because if dataContent held some other type, dropping ToString would stop it compiling rather than change behaviour.

In Update, the nullable int is declared as Id and then set to null on a separate line. The upper-case name collides visually with the Id property it is assigned to on CustomerRegistrationInputViewModel. I'll declare it as a lower-case id with its initializer in one statement. The null check on this.Row, the Converter.Convert<int?> call and the ShowDialog handling all stay as they are.

I'm making the same kind of tidy-up across the sibling view models and the data class. That means dropping argument-less string.Format and interpolated Format calls, removing unused version-lookup locals together with the using directives they needed, using method groups for DelegateCommand, dropping a redundant DataTable cast, and skipping ToString on serialized JSON. I'm not touching the SQL strings themselves beyond unwrapping them. Any test should confirm that each filter combination, including clientOwner, produces identical SQL text and parameter lists, and that Update still passes the row's ID to the input window.